The game project doesn't build cleanly. Files refer to namespaces that don't exist, have unused or stale imports, and have names that are ambiguous. CareerScreen also carries a hand-written script-path attribute and unused fields. The code should compile warning-free and stay tidy.

CareerScreen carries an explicit Godot.ScriptPath attribute pointing at res://scripts/Career/CareerScreen.cs. It also declares three fields, _content, _run and _preview, of types CareerContent, CareerRun and TurnPreview. Probably nothing in the class reads them now, so they only produce unused-field warnings. The Godot source generator normally emits ScriptPath for a partial Godot.Control. A hand-written copy likely duplicates that or goes stale if the file moves, so I drop it rather than keep the two in step. I should check that no other part of the partial class still uses those three fields before removing them.

This is part of a wider cleanup across the game project. Elsewhere, dead usings go away. Stale namespaces get corrected, for example CareerTheme moving to TorsaTec.Game and TrackRenderer referenced from TorsaTec.Game. Aliases like Skin and RacePlan settle ambiguous names. The test is simply that the project compiles and the career screen still loads in Godot with its script attached.